Designer files set the label placement of find controls in inconsistent ways. Some forms use FindControlLabelPosition.Above and others use FindControlLabelPosition.Top, even where the intent is the same: the caption sits over the input. This makes the layout code harder to follow. It also means the designers break if the enum is tidied up. Every find control that wants its label over the field, such as the Regularity, Location and Position pickers on the observation screen, should use the single agreed value.

In this observation designer, findRegularity, findLocation and findPosition each set LabelPosition to FindControlLabelPosition.Above. Other designers do the same for controls like findMethod and findProcedure but use FindControlLabelPosition.Top. As far as these designers use them, the two names mean the same thing: put the label above the text box. The enum is being settled on one name for that, LabelTop. Once the old members go, every designer that still refers to Above or Top stops compiling. So each assignment has to move to LabelTop. Nothing else in these InitializeComponent blocks changes: LabelText, FindTableName, locations and names all stay as they are.

I could keep Above and Top as obsolete aliases. That would leave the same split that confuses people, and the designer serializer would keep writing whichever name it found first. A clean rename across all designer files is simpler. Besides this file, the other Observation designer, the SNOMED/LOINC edit control, the family history control, the find-table mapping control and the procedure control need the same edit. Other files probably do too, so I'll search the whole solution for the old members. I also need to check how FindControl's layout code branches on the enum value, so that LabelTop produces the same geometry the old values did. A test, or at least a form load, should confirm that these controls still place their label above the input at the same offsets.